On the create KPP action page, the class and account pickers are often empty the first time the page opens, because settings finish loading only after the page appears. They should fill in as soon as settings are available, without leaving and reopening the page.

In OnAppearing the code sets classPicker.ItemsSource and accountPicker.ItemsSource from the page model's Settings?.Classes and Settings?.Accounts. Settings loads asynchronously in Init, so on the first appearance it can be null. The null-conditional then puts null into both pickers, and nothing refreshes them when Settings arrives. Assigning ItemsSource in code also replaces any binding on that property with a fixed local value. So even a binding declared in the markup would stop tracking Settings.

I plan to stop assigning these two sources in code-behind and let bindings supply them. A binding re-evaluates when Settings changes, which code running only in OnAppearing cannot do. Listening for PropertyChanged and reassigning by hand would also work, but it repeats what binding already does. The page's markup probably binds classPicker and accountPicker ItemsSource to Settings.Classes and Settings.Accounts. That still needs a look, and I will add those bindings if they are missing. It also depends on the page model raising change notification for Settings, which I need to confirm. I am leaving reasonPicker as it is.

A test should open the page while the settings load is delayed and check that both pickers fill in once the load finishes. It should also check that they still hold the right items after the page appears again.